The joint item code is hard to read because several local variables and parameters have vague or inconsistent names. In CheckEndActionFlag the low-limit parameter and the result flag are capitalised, unlike the rest of the code. Elsewhere the names are terse: a temporary percent value, a "current value" that actually holds a percentage, and a single-letter-style target value. The override of CheckEndActionFlag in the rotating joint carries the same capitalised parameter name. Please rename these so the names say what the values are and follow the usual camelCase convention. Behaviour must not change.

Right now CheckEndActionFlag takes LowLimit and highLimit, works out the min and max from them, and returns a flag called LimitFlag. That flag starts true and is set to false in the else branch. The capitalised names look like properties or types, and "LimitFlag" does not say what it means. What the method answers is whether a limit has been reached, so I'll rename the parameter to lowLimit and the flag to limitReached. The override in the rotation subclass declares the same parameter and passes it on to base.CheckEndActionFlag. I'll rename it there too so the two signatures match. C# does not require parameter names to match across an override. But named-argument callers would resolve against whichever declaration they bind to, so keeping them the same avoids surprises. I still need to search for any call that uses named arguments.

The other renames are about meaning. In the direction-setting code and in InActionState, GetPercentValue() is stored as tempPercent and currentValue. Both are compared against 0 and 100, so currentPercent describes them better, and "Value" wrongly suggests the raw joint value. In the loop that sends joints toward a limit, np holds float.MaxValue * direction, a target no joint can reach. I'll call it unreachableValue, which matches the comment above it.

These are purely local renames, plus one parameter rename. There is no new logic, and every comparison and branch stays the same, including the exact equality checks against 0 and 100. Existing tests should pass without modification. If I add anything, it should be a test confirming that CheckEndActionFlag still returns false when the step moves away from a bound. I also want to confirm that InActionState returns false at 0 and 100 percent, to guard against an accidental edit during the rename.